The pause check never works: the mod looks for a private "paused" field in the wrong place, gets nothing back, and so behaves as if the game is never paused. It needs to read the real pause state. The item definitions for bedrock and emerald, the cave theme table and the mob type table are also set up by loose field initializers. Their order relative to the rest of the partial class is not guaranteed, so they should be built at one known point. Finally, several tuple-typed fields use unnamed elements and should have readable element names.

Right now `PausedField` is resolved once with `AccessTools.Field(typeof(HudHandler), "paused")`. The doc comment already warns that if HudHandler has no field by that name, the lookup gives null. That is what happens here. Anything reading the field either skips on null or always sees "not paused", so pause-dependent behaviour never kicks in. I believe the flag lives on `ENT_Player`, so I am pointing the lookup at that type. I still need to confirm the field name and that it is a bool. Callers should keep their null check, because a future game update could rename it again. A reflection lookup that quietly fails is exactly how this bug stayed hidden.

The bigger structural problem is static initialization. This class is partial and spread across many files. `BedrockDef`, `EmeraldDef`, `Themes` and `MobTypes` are all built by field initializers that call constructors (`MCItemDef`, `Theme`, `MobType`). C# runs static field initializers in textual order within a file, but the order across partial files is not something I want to rely on. If any of those constructors reads another static of this class, it could see null or a default depending on how the compiler merges the parts. I am moving their construction into the explicit static constructor in 31.cs, where the order is written out.

This also takes away beforefieldinit, so the type initializer runs at a defined moment. Keeping the initializers and reordering files would work today, but it breaks silently the next time a file is added.

I am leaving the old tables in place as comments, marked as never read. That keeps the values visible for comparison while I check that the constructor reproduces them. A few things need checking. Only one static constructor may exist across all the partial files, so I must make sure no other part declares one. Every `static readonly` field now set there must be assigned there. An exception thrown there would surface as a TypeInitializationException and make the whole type unusable, so the entries should stay plain data with no lookups that can fail. `EmeraldDef` takes `EmeraldBlock`, which is probably a const, but I should confirm it is not a static field initialized later.

Separately, I am naming the tuple elements. The fields are `blockMeshes` as `(mesh, tex)`, `hexBones` as `(name, parent, lp, rot, mesh)`, and `BarterTable` as `(id, weight, min, max)`. Tuple names do not affect the runtime type, so assigning an unnamed `new Dictionary<string, (Mesh, Texture2D)>()` to the named field still compiles. Existing `.Item1`-style reads keep working. New code can use the names, and I can move call sites over as I touch them.

For tests, I want a check that `PausedField` is non-null after load and that its value flips when the game pauses. Another check should confirm that `Themes`, `MobTypes`, `BedrockDef` and `EmeraldDef` are non-null and match the commented tables on first access from any entry point. That includes code paths that reach the class through members defined in other partial files before anything else. Finally, a build check should show that no second static constructor was introduced.